The import code for entity references is cluttered with casts that no longer do anything. The reference check compares projects as `(object)parentEntityProject == (object)refEntityProject`. Nearby import code casts reference ids with `as string`, casts looked-up entities with `as Project` or `as Organization`, and casts the reference instance to `IElement`. The types involved now already match. I want this noise gone so the reference rules read plainly. Behaviour must stay exactly the same for every import type: same-project checks, null handling and the external-context lookups.

The reference check first returns true if either project is null. It then switches on the import type. Var2Project always allows the reference, because non-null is already established. SharedModelReuse requires the same project when `context.Configuration.IsVariantInProject` is set. Otherwise it allows a cross-project reference only if `ContainsReferenceForXmiId` is false. Pvers allows it if the projects match or `ContainsExistingReferenceForXmiId` is true. Every other type requires the same project. Each of these comparisons goes through `(object)` casts, and the comment above them says this forces reference comparison so that any overloaded operator on Project is bypassed.

The need is readability, not a bug. The sibling import code shows the same pattern. The dictionary values are probably already strings, and `QueryNewEntityForOldId` probably already returns the typed entity. The casts are probably redundant leftovers, and I want to drop them everywhere together so the style stays consistent. I am choosing to remove the casts rather than keep them "for safety" as the comment suggests. That choice is only correct if Project defines no `==` or `!=` overload. I still need to check Project and its base types for that. If an overload exists, plain `==` would switch from identity to that overload's equality. A null check would then call the overload with a null operand, which changes behaviour and could throw. Removing the casts is only a cleanup if those operators resolve to reference equality.

I leave the control flow alone. The Var2Project branch with its stray double semicolon and the null re-checks inside the cases are redundant, but they are harmless and not part of this job. In the other files, removing `as string` on the reference ids and `as Project`/`as Organization` on the lookup results only compiles cleanly if those types really are already exact. Removing the `IElement` cast on `referenceInstance` likewise relies on its declared type. The compiler will tell me if any of these assumptions is wrong. I also have to look at the remaining files touched by this cleanup for the same patterns.

A test should pin down that the outcomes stay the same. A null parent or referenced project must give true. The same project instance must be allowed for the default type and for SharedModelReuse with a variant context. Different projects must be rejected for the default type. Pvers must allow different projects only when an existing reference for the xmi id is recorded. SharedModelReuse without a variant context must allow different projects only when no reference is recorded. On the other side, the Project and Organization references must still be resolved and compared by id as before.